The remoting wrappers' setters for table-valued properties, such as InvTmList here and Pblocks, Refs, Stab, V, N and Tv elsewhere, only accept an RTab of exactly the matching element type. Any other remoting tab wrapper that carries an underlying implementation fails with a cast exception. Setters should accept any wrapper that exposes its implementation, so callers can pass whatever wrapped table they hold.

Today the InvTmList setter marshals to the owning thread when InvokeRequired is true. It then passes null through unchanged. Any other value is hard-cast to RTab<IMatrix3>, and that wrapper's Implementation is handed to Impl as an ITab<IMatrix3>. Only the Implementation is actually needed, but the cast demands one concrete generic class. So a table wrapper of a different closed type, or a different wrapper class, throws even when it wraps a perfectly usable native tab. The same pattern repeats across many generated setters in other files, so I want one consistent rule everywhere. I will unwrap through the IImplementable interface instead. RTab itself probably implements it, so existing callers keep working.

The getter, the marshalling and the null handling stay as they are. A value that does not implement IImplementable still throws on the cast. So does one whose Implementation is not an ITab<IMatrix3>. The doc comment about accepting only RTab wrappers needs a look so that it matches. Tests should cover four cases: an RTab round-trip still works, a different IImplementable tab wrapper is accepted, null clears the property, and a plain non-wrapper ITab still fails.